The arcade test R1 and the action test A7 each carry their own copy of the same loop. It loads the board scene, taps a button, checks which scene loads and checks that the board is gone. Other test classes also repeat the same prefs-line, pref-reading and restart helpers. Those copies can drift apart. The wanted outcome is that all test classes share one definition of each, so the checks stay identical and stay short.

In R1 I walk an array of "Button Scene" strings: "BtnReplay ArcadeScene", "ArcadeButtonRestart ArcadeScene", "ArcadeButtonHome Menu", "ArcadeButtonHighscore Highscore" and "BtnGameBack Menu". For each one I load ArcadeScene, wait 0.5, capture GridManager.instance, tap the button and wait again. Then I assert the loaded level name and that the captured board is now destroyed. A7 repeats the same steps for ActionScene. So I am moving the loop into the shared Play class as a helper that takes the board scene and the pairs. I am also moving the I, Pref and Restart helpers there, since MenuTests defines all three, GameTests defines I and Pref, and PartsTests defines Restart.

The one wrinkle is R1's extra check inside the loop, which asserts "TOP 10 ARCADE" only after the highscore button. I keep the helper generic and split R1's pairs into two calls. The first call ends on the highscore tap, and then I check ScoreListName while still in Highscore. The second call covers BtnGameBack. Every pair still gets the scene check and the board check. After the second call the test goes on in Menu to the Escape-quit assertion, as it does now.